In the XmlKit extension methods, the two GetAttributeString overloads use a single-letter local name for the looked-up attribute. It is cryptic next to the descriptive names used elsewhere. Readers should be able to follow these helpers at a glance, with behaviour left exactly as it is.

Both GetAttributeString overloads, one on XmlElement and one on XmlNode, look up the named attribute into a local called `a`. They return the caller's default when the local is null and its Value otherwise. The XmlNode version also guards against a node whose Attributes collection is null, as happens for non-element nodes. It then falls through to the default. The name `a` tells a reader nothing, and it fits poorly with parameters like `element`, `node` and `name`. I am renaming the local to `attribute` in both overloads so they read the same way.

This is purely a readability change. The lookups, the null checks and the default handling stay the same, so no caller or signature is affected. I am keeping the conditional-expression form rather than rewriting it with null-propagation. That way the logic stays visibly unchanged. Existing tests, if any, should pass as they are. Still worth pinning down: a missing attribute returns the default, and a node with null Attributes returns the default.